In this connection's branch setup, the material pick lists for the end tee connector, end plate, cover plates and tie rod plate only offer materials whose type is "None". The end tee section list filters on a shape value named `wt`, and it is unclear that this value means a tee. Users choosing these parts should see the structural steel materials and the tee sections. Right now the lists are probably empty or show the wrong entries. The filter rules should match those used by the other connections, which select on steel and on the standard shape categories.

Right now the constructor stores the database in mDatabase first, then builds one ArticleCollectionFactory per pick list. The four material factories (LLBranch_DC_EndTeeConnectorMaterial, EndPlateMaterial, CoverPlatesMaterial and TieRod_PlateMaterial) all use the same inline predicate. It casts mDatabase.Materials to TArticleList<Material, MaterialFilter>, indexes it by the item key and keeps the entry only when MaterialType equals MaterialTypes.None. The end tee section factory works the same way on mDatabase.Sections and keeps entries whose Shape equals SectionShapes.wt. The weld and bolt factories get a null delegate and offer everything.

The material rule is wrong on its face. "None" reads as "no material type assigned", so a list meant for plate and connector material keeps exactly the entries that lack a type. Real steel grades are dropped. The section rule uses `wt`, a name whose meaning is unclear. The neighbouring connections are settling on one vocabulary: MaterialTypes.Steel for structural materials, and shape names such as SectionShapes.Angle. They are replacing a mix of names like FE, MT_Structural, SteelMaterial, STEEL, ANGLE and L. This branch connection should use the same terms, so the intended rules become "MaterialType is Steel" and "Shape is Tee". I still need to confirm that Steel and Tee exist on the enums this file compiles against. They probably come with the same consolidation, and if either is missing this file will not build.

I'll keep the fix narrow. I change the compared enum member in each of the five predicates and leave their structure as it is. That includes the re-cast inside the lambda and the per-call lookup by key, so each predicate still reads the list the database returns when it runs. I thought about pulling the repeated material predicate into one shared delegate, since the comment already says the four factories repeat the same rule. But every other connection keeps these predicates inline, and a helper here would make this file the odd one out for no change in behaviour. The bolt and weld factories stay unfiltered, and the assignment of mDatabase stays ahead of every factory. The comment there warns that moving it lower would cause a NullReferenceException on the first .Materials read.

Edge cases stay the same as before. A key that is not in the list would fail inside the indexer just as it does now. Materials stored with type None, if any exist, will now drop out of these lists, and that is the intent. The section filter compares a single shape. A section catalogued under some other tee-like category will not appear, and I should check whether the catalogue uses only Tee for the end tee shapes. I'll also update the explanatory comments above the factories so they name Steel and Tee instead of None and `wt`. Otherwise the comments would describe a rule the code no longer applies.

Beyond this file, any other connection that still compares against the old enum names has to move to the new ones at the same time. Otherwise the build breaks or the filtering becomes inconsistent. I should search the view-model project for remaining uses of None, `wt` and the other retired member names in article predicates.

A test should build this connection against a small database fixture. The fixture needs steel and non-steel materials, including one typed None, plus tee and non-tee sections. The test then checks that all four material factories list exactly the steel entries and that the end tee section factory lists exactly the tee entries. It should also confirm that the weld and bolt factories still return every entry. Finally, it should check that a material added to the fixture after construction shows up when a list is next built, since the predicate reads the database on each call.